The progress display breaks when the range it is given starts at zero. The bar's lower bound currently becomes negative, so progress shows incorrectly or the control rejects it. Ranges that start at zero should work, while ranges starting at one or higher keep their current percentages.

When the percent display is enabled, the code shows `_percentDoneLabel` and `_percentDoneProgress` and sets the bar's Minimum to `minValue - 1`. That offset is deliberate: `minValue` itself should already count as progress, so with 1 to 4 the range is 0 to 4 and a value of 2 reads 50%. If a caller passes a `minValue` of 0, the Minimum becomes -1. A progress bar probably won't accept a negative lower bound, and even if it does, the percentages would be skewed.

The smallest fix is to clamp the Minimum with `Math.Max(minValue - 1, 0)` and update the comment to match. For any `minValue` of 1 or more the result is unchanged. Dropping the offset entirely would shift every existing percentage, so I'm not doing that. With a `minValue` of 0, the first value reads 0% instead of a partial step. I still need to check whether `Math` is already imported via `using System`, and whether negative `minValue` inputs need separate handling. A test should pin down two things: with a range of 0 to 4 the Minimum is 0, and with 1 to 4 a value of 2 still shows 50%.